In arcade mode, Arcadia has no working way to leave town and start a run. Players should walk into a gate at the south end of the road down from the square, with everyone gathered there, to begin the run. Coming back to Arcadia after a death or a skipped quest should close out that run properly.

When the zone is RogueLike_NewArcadia, the level setup fetches the ArcadiaBagman, or adds it if it is missing, and then adds the season bagman. Nothing there places a trigger that starts a run. The bagman also is not told whether this load is a return from a run. I handle both in this one spot. I set bReturnFromRun from xRogueLikeSession.bInRun, because any Arcadia load while a run is still on counts as the end of that run. The bagman then closes the run on its first update and should add iTotalGoldRewardFromRun to the saved gold. I place a GroundFlagTrigger with _Roguelike_StartRunFromArcadia, checked against players, with bGatherFriends so that every player has to stand in it. No data file fixes where the gate goes, so I pick a box at 931,556, 60 by 12, which is 330 pixels below the arrival point.

The flag is not stored. _Trigger_HandleTriggerEvent has to catch it early and call InitiateRun on the bagman. The game-over path should also record the high score while bInRun is still true. Tests should check that a fresh entry into Arcadia does not count as a return, that standing in the gate starts a run, and that respawning after a death returns the gold.